When attributes are copied from a picked source block that is a dynamic block instance, the source's anonymous block name, which only means something in the source drawing, is still used. Blocks in the target drawing can match just because they share that anonymous name. Sync can also run against the anonymous name instead of the real block. Matching and syncing should rely on the source's real (effective) name.

Right now the block match check compares the reference's plain and effective names cross-wise against both source.BlockName and source.EffectiveBlockName. For a dynamic block, BlockName is an anonymous name from the source drawing. In another drawing, an unrelated anonymous block with the same name can pass that check. The sync step after the loop has a matching flaw. It calls BlockAttributeSync.SyncReferences with options.Source.BlockName, so for a dynamic source it targets the anonymous definition rather than the real one.

I'll compare both of the reference's names, plain and effective, against source.DisplayBlockName only. A plain block still matches through its name, and a dynamic instance's anonymous reference matches through its effective name. I'm assuming DisplayBlockName gives the effective name and falls back to the plain name when the effective one is blank. I still need to confirm that. For the sync call, I'll pass EffectiveBlockName unless it is blank or whitespace, and fall back to BlockName otherwise, so plain sources behave as before. A test should cover three cases. A target anonymous block that only shares the source's anonymous name must not match. Dynamic instances of the same definition must match. Sync must receive the effective name.